The local variable that holds the error message for classifying LDAP failures is named as if it were uppercased, yet the message is lowercased. That misleads anyone who later adds a new phrase to match, since they may write it in capitals and it will never match. The name should say the message is lowercased, with behaviour left unchanged.

Right now the error-parsing block calls errorMessage.ToLower() and stores the result in a variable called ucaseMessage. It then runs IndexOf checks for "unwilling to process the request", "user does not exist", "bad password" and "not operational", and sets _FailureStatusCode to PasswordExpired, NoSuchUser, InvalidPassword or CouldNotEstablishConnection. All of those phrases are already lowercase, so matching works. The only problem is the name: "ucase" says uppercase while the value is lowercase, and the comment just above warns that every phrase must be lowercase. A maintainer who trusts the name could add an uppercase literal that never matches.

I'm renaming it to lcaseMessage at the declaration and at each of the four uses. I considered switching to ToUpper() so the old name became true, but that means rewriting every literal and goes against the existing comment, so a rename is smaller and clearer. The variable is local, so nothing outside the method is affected. Behaviour does not change. A test that feeds a mixed-case message, such as "Bad Password", and expects InvalidPassword should still pass.